In the print view, both height-mark plates of the DimensionEffect prefab face the same way. As a result, the bottom plate does not sit below the model the way the top plate sits above it. Both marks should frame the model symmetrically so the height reads correctly.

The DimensionEffect prefab is built in code. It has a "Center" object with a TextMesh, and for each of "Top" and "Bottom" it nests an end object holding "plate" inside "plate". The two ends are built identically and neither has a rotation, so the Bottom end is oriented just like the Top. Whatever code places the marks probably offsets both plates the same way relative to their end. With identical orientation, the bottom plate then ends up on the same side as the top one instead of under the model.

The simplest fix is to turn the Bottom end over with a 180° rotation about X. The same local height then mirrors to below its centre, and any placement code that treats both ends alike keeps working. I could instead negate offsets wherever the plates get positioned, but that spreads the asymmetry into other code; keeping it in the prefab is cleaner. I still need to check that nothing else sets Bottom's rotation or relies on its up axis. The TextMesh sits on Center, so it is not flipped. A test should check that Bottom's plate lands below the model's base and Top's above its top.